When a document is saved, the target translator template it records for restoring on open is stored as the template's short display name, not its file name. Reopening the document therefore may not locate the right template. Separately, closing the Options dialog with OK fails when no ribbon is loaded.

Right now the save handler writes styleMap.CurrentTemplate.ShortName into the DBTTemplateName custom document property. ShortName is a display label, and the style map pane also uses it in its save prompt. A label like that probably does not reliably identify a template file, so restoring on open can't map it back. I will store Path.GetFileName of CurrentTemplate.FullPath instead. The file name is stable and can be resolved against the template folders. I'm not storing the full path, because documents move between machines and installations. The Add-then-overwrite fallback stays as it is, and failures are still swallowed. I still need to check that the code that reads this property on open expects a file name, and how it treats older documents that carry only a short name.

The Options handler calls RibbonUI.Invalidate() after OK. In Word 2003 there is no ribbon, so RibbonUI is null and the call would throw. I'll add a null check. Tests should cover these cases: a save followed by a reopen restores the template; clicking Braille > Options and then OK under Word 2003 raises no error.